When a local inpatient settlement is combined with an out-of-province settlement, the merged result is wrong in two ways. The combined total payment grows by the out-of-province personal cost rather than by the out-of-province total. Afterwards, the collection code ("采集码") in the context is set back to the value from before the first settlement call, which is not the code a later refund needs. The merged total should include the out-of-province total, and the restored code should be the one in effect before the out-of-province call.

Today `verifyCode` is read from `context["采集码"]` before the first `CallSvr` for "住院预结算"/"出院自然结算". After the out-of-province settlement, the `finally` block writes that early value back. The Chinese comment there says the goal is to restore the code from before the out-of-province settlement, so a later refund does not go wrong. The local settlement call probably updates the collection code. If so, the value read before it is stale, and the value that matters is `verifyCode2`, which is captured after the first call and already used for the undo. Because the restore sits in `finally`, I switch it to `verifyCode2`. That covers both success and failure. I still need to check whether `verifyCode` is used anywhere else and whether `verifyCode2` is always assigned before the try begins, so the `finally` cannot write back an unassigned value.

The merge adds `js2.YBGeRenCost` to `js.YBTotalPay`, which mixes up the two totals. The total should grow by `js2.YBTotalPay`. `YBGeRenCost` keeps being summed, and `GeRenCash` keeps being replaced by the out-of-province cash. I'll reword both comments so they match the new behaviour, keeping the 300 + 120 = 420 example for `YBGeRenCost`. A test should check that the merged `YBTotalPay` equals the sum of the two totals and that `YBGeRenCost` is summed. It should also check that `GeRenCash` equals `js2.GeRenCash`. Finally, `context["采集码"]` should hold the post-first-call code after both a successful and a throwing out-of-province call.